AcousticalSignal has three problems. Its Equals throws when given null or an object of another type instead of returning false. Subtracting one signal from another labels the resulting transfer function with input and output the wrong way round. Subtracting a transfer function from a signal only names the result when the wrong end of the transfer function matches. Equality should be well-behaved, and the naming should follow the right-to-left convention.

Today Equals calls base.Equals and then does a hard cast of obj to AcousticalSignal. That only works if base.Equals has already rejected null and foreign types, and in any case the cast runs before the result is checked. A null or an unrelated object can therefore throw instead of giving false. I'll switch to an `as` cast and add a null check before reading Name. Then any non-signal compares unequal no matter what the base does. I'm keeping the base.Equals call so the curve comparison still applies. GetHashCode probably needs a look to confirm it stays consistent, but equality semantics for real signals don't change.

For signal minus signal, the code sets InputName = left.Name and OutputName = right.Name. A level difference L − R is really the transfer from R to L, so right should be the input and left the output. The signal-minus-transfer-function operator has to flip to match. If left is the transfer function's output, subtracting it gives back its input, so the name check compares against OutputName and the result takes InputName. Otherwise the result is Undefined. Fixing only one operator would leave them inconsistent.

Tests should cover three things. Equals with null and with a non-signal returns false without throwing. The input and output names of A − B are B and A. (A − B) − tf with matching names recovers the expected name, and mismatched names give Undefined.